In RadarComp the field called `radians` actually holds the degrees-to-radians conversion factor (π/180), not an angle in radians. That makes the sweep math misleading to read. The field should be named after what it holds, and the trig calls should drop their redundant casts, with no change in behaviour.

The field `radians` is set once at setup to `(float)(Math.PI / 180)`. In the sweep loop it is multiplied by `currentAngle`, which comes from `degrees * j`. So the value is a per-degree conversion factor. A reader seeing `currentAngle * radians` could easily think `currentAngle` is already in radians, or that the field stores an angle. Renaming it to `deg2Rad` makes the conversion obvious at the call site. I prefer this to inlining the constant, because the value is computed once and used on every iteration.

While I'm in those lines, I'll remove the inner `(float)` casts. The product of two floats is already a float, and Math.Cos/Math.Sin widen it to double either way, so results don't change. The field is private, so no other file should be affected. I still need to check that nothing else in this class refers to the old name. There is no behaviour to test beyond the sweep directions staying the same.